This file no longer builds against the updated shared model. `Constants` and `ICloudConnectedRecording` are now ambiguous, and `VideoDownloadStatus` has no `Ready` value. It needs to compile again, and videos must still load once their download has finished.

Today the file uses `Constants` and `ICloudConnectedRecording` without qualification. With all of its namespaces imported, each name probably resolves to more than one type. I want the settings from `Lorvitor.ComponentModel.Constants` and the interface from `Lorvitor.ComponentModel.Cloud`. File-level using aliases pin both names in one place instead of qualifying every use. That matches what the sibling files do for `Constants`, `Mode`, `Period` and `Utilities`. The download-status handler calls `LoadVideos` only when `e.Status` equals `VideoDownloadStatus.Ready`. Per its comment, every status change is still passed on to the connection. The enum now appears to name the finished state `Complete`, as `NotStarted` elsewhere became `None`.

I need to confirm that `Complete` really is the terminal "downloaded" state and not an intermediate one. Otherwise videos would load early or never load. The comment still says "Ready", so it probably needs updating too. A test should raise a status change with `Complete` and check that `LoadVideos` runs. It should also check that other statuses skip loading and are still forwarded to the connection.